The batch find-and-replace form can move a file up the list but not down. It also cannot apply one replace list to every listed file in a single pass. The replace list is a Word document where each paragraph holds a keyword, a tab and its replacement. Users want to reorder files in both directions. They want to run the list over all files in three ways: report where each keyword occurs without changing anything, replace while keeping the replacement's formatting, or replace as plain text with optional wildcards. Today each file has to be handled separately.

The form keeps the file names in two places: ArrayList1 and the 文件列表 list box. The move-up handler swaps two entries in ArrayList1, clears 文件列表, rebuilds it from the array, and then selects index - 1. Moving down is the same operation in the other direction, so I'll mirror it. I swap the selected entry with the one after it and rebuild the list. I keep the rebuild's `Length > 1` filter so both buttons behave the same, then select index + 1. The guard requires more than one item, a non-negative selection, and a selection below Count - 1. That makes moving the last item down do nothing. The new handler has no Handles clause, so I still need to check how the 下移 button gets wired to it.

For the batch work, all three modes need the same parsing of 检查文件, so I'll write one reader for it. It opens the list document invisibly and walks its paragraphs. It splits each one at the first vbTab, keeping the text before it as the keyword and the rest as the replacement. A paragraph with no tab, or with the tab as its first character, is skipped because the check is `分隔 > 1`. The replacement is returned as a Word.Range on the list document, not as a string, and it ends at End - 1 so the paragraph mark is left out. The reason is that 处理文档 probably pastes from these ranges to keep formatting. That means the list document has to stay open until every file is done. So the reader returns the document, and each caller closes it without saving at the end.

The locate-only mode opens each listed file invisibly, using Path.Combine with 文件目录.Text. For each keyword it searches the whole content. The Find call passes 1 or 0 for wildcards depending on 通配符模式. It collapses to the end after each hit so the loop moves forward and does not find the same match again. Each hit becomes one line in a StringBuilder: file name, keyword and start position, separated by tabs and ended with vbCr. Each file is closed with SaveChanges 0 so nothing is modified. The report goes into a new document, which is the natural place for output of any length.

The formatted replace mode passes the keyword array and range array to the existing 处理文档 for each file. The plain-text mode turns the ranges into strings through their Text and calls the existing 通配符快速替换文档, passing the wildcard flag from the checkbox. I'm reusing those single-document routines rather than copying their logic. I still need to confirm what their literal 0 arguments and the by-reference count mean. Here they are probably option switches and a running total that the batch callers don't show.

There are edge cases to keep in mind. An empty list document, or one with no valid lines, gives empty arrays. UBound then returns -1 and the keyword loop simply doesn't run. The rebuild filter drops entries of length one or less from the list box but keeps them in ArrayList1. If such an entry sits before the selection, the restored index could point at a different row, which is worth checking. If a file fails to open, the list document stays open, so error handling around the loops needs a look.

Tests should cover these behaviours. Moving down swaps the two entries, the selection follows the moved item, and the last item cannot move. A list with lines missing a tab parses only the valid lines. The locate report shows one line per match with correct offsets and leaves the files unchanged. Both replace modes change every listed file, and the list document ends up closed and unsaved.